The NameFormatter helper that produces a member's or type's display name has an opaque name, m000492. That hides its purpose at every call site in the browser nodes and the copy action. It should get a descriptive name so readers can tell what the labels are built from.

NameFormatter.m000492 takes an object and returns GetMemberName(value). Its name is unclear and says nothing about that. The event node uses it to build its label: the name, then the declaring type's full name in braces. The type declaration node uses it for its Text, and the copy action uses it for what it puts on the clipboard. Anyone reading those call sites has to open NameFormatter to learn what the label holds. I'm renaming the method to GetDisplayName, since every caller uses the result as user-facing text.

I could instead point the callers at GetMemberName directly, but the wrapper probably exists to keep "display" separate from "member name" at the call sites, so a rename keeps the shape. This is a pure rename, so behaviour is unchanged. Every reference to m000492 in the project still needs a search, so none is left that won't compile. A test could check that an event node's text is the display name followed by the braced declaring type.